The stock program's main module still builds and keeps the old MDIStock main window. The newer MDIStock2 window is the one that now carries the Cliente, Proveedor, Cobrador and Vendedor menu entries. The module also always sets up the electronic invoicing mail settings and the sales mail-sending handler, so it only compiles when the electronic invoicing pieces are part of the build. Startup should open the new main window, and builds without electronic invoicing should compile cleanly.

Right now the Principal module declares `Public MDI As MDIStock` and creates it with `New MDIStock` during startup, just after `funcion` and `informe` are created. Other code reaches the main window through this field. For example, BuscarCod keeps its own MDI instance, and that has to move to MDIStock2 as well so both refer to the same form type. The fix is to change the declared type and the constructor call here. Anything that reads `MDI` and uses members specific to the old form still needs a look.

The second problem is in the mail setup. The assignment of `FacturacionElectronica.Configuracion.ConfiguracionCorreo` and the lambda for `VentaDE._EnvioCorreo` both depend on the electronic invoicing types: Emailer, LogFE and the FE configuration. I'll wrap each of them in `#If FACTURACIONELECTRONICA`, which leaves the surrounding Try/Catch and the read of the DsRecuperarConfiguracionMail row in place. That lets a build without the symbol skip both blocks, so the mail configuration row is still read but not used. Wrapping the blocks is simpler than splitting the module into separate files. I'll leave the existing behaviour inside the blocks alone. That includes the partial assignment when a column is NULL and the exceptions that can escape before the send Try, because this task is only about the build. A check should build the project both with and without the symbol, and should confirm that startup shows MDIStock2.